The test project has several copies of the same reflection code for reading a form's private fields. One test file has its own generic getter plus an inline lookup for a message box's text. Another file has a near-identical getter under a different name and repeats the message-box lookup inline. The copies use different binding flags, so a fix or a change in behaviour lands in one place and not the others. The tests should read private form state through a single shared accessor, so there is one definition to maintain and every test file behaves the same.

Right now this test file declares a static generic Get<T>(object, string). It reads the named field by reflection with a flag set called Any and casts the result to T. The file uses it for the main form's _loader, its list boxes and combo boxes, the summary group box and grid, the missing-fields grid, and the error form's labels, buttons, grid and _database. The message-box watcher in the timer does not use Get at all. It makes its own GetField("msgbox_text", Any) call and concatenates the result with the form title. Next to Get sits a Call helper for private methods such as buttonNext_Click.

The other test file does the same job a different way. It has a helper F<T> pinned to NonPublic | Instance and an inline lookup for msgbox_text. So the project has at least four spellings of "read a private field". Two of them use flag sets that may not even match, since I would need to check what Any expands to. That drift is the real problem. If one form ever moves a control to a base class, or a field's visibility changes, each copy has to be found and fixed separately.

My plan is to rely on a single generic field reader that lives on ImportTests as Field<T>(object, string). I still need to check how that helper resolves fields and with what flags. It has to find private instance fields on the concrete form type, the way both old helpers do today. It should not matter to it whether the field is declared on the form or on a framework type like MessageBoxForm. I am choosing ImportTests rather than a new utility class because both files can reach it, and the other file already depends on it for shared data setup. It probably isn't worth a separate class just for this. Call stays local here, since nothing else needs private method invocation yet. The Any constant probably stays for Call.

In this file I delete Get and switch every call site to ImportTests.Field<T>. I also replace the inline msgbox_text lookup with Field<string>. That changes the value from object to string, but concatenating it with f.Text gives the same text either way. The Items helper casts to ListControl and then to ListBox. That still works as long as Field<T> casts the way Get did, so a ComboBox field comes back as ListControl and pattern matching still applies. In the other file, F goes away along with its now-unused System.Reflection import, and every F call plus the inline lookup there moves to the shared helper.

A few edge cases need care. The msgbox_text field belongs to a WinForms or Mono internal type, so the shared helper must work on types outside the project. It should also fail loudly, or at least predictably, when a name is misspelled. The old code would have thrown a NullReferenceException on GetValue in that case. Generic types like List<Confidence> and interfaces like IMongoDatabase must cast cleanly too.

For testing, this change touches no behaviour, so the existing suites are the check. The summary and list assertions, the error-form paging strings such as "Page 1 of 2 (150 errors) 100 m0 False True", the missing-fields dialog, and the reports and forecast forms should all pass exactly as before. The assertions on message-box titles, which split _boxes on ':' and keep only the part before it, check only the titles, not the message-box text read through the shared accessor.